Several identifiers across the codebase are misspelled. In the shop UI, the helper that warns the player about insufficient funds is called ShowNotEnoughMaoneyDialog, and nearby code has similar typos. These names make the code harder to read and search. They should be spelled correctly, with no change in behavior.

The shop UI class has a private method, ShowNotEnoughMaoneyDialog. It builds a dialog params dictionary with the "ui-not_enough_money_dialog" text and the "ui-warning" title, then opens a "ConfirmDialog" through GameManager.DisplayManager. Two purchase paths call it from their else branches when the player can't pay. The only problem is the misspelled name. I'm renaming it to ShowNotEnoughMoneyDialog and updating both call sites.

Since the method is private, those two calls are probably its only references in this class. A quick search will confirm that. Because the rename is the same kind of work, I'm doing the other typos in the same pass. These are DestoroyEmptyIfNeeded in the world controller, plus _lastStackCheckTime and _moveTreshold in the predator movement code. The localization keys and dialog name stay exactly as they are. This is a pure rename, so a successful compile is the real check, and no new behavioral test is needed.